The workload has no code behind its SingleInit, Init, Work and Deinit steps: nothing runs the content's step, turns its outcome into a response code and brings the workload back to Idle. Each step should finish with its own OK, Cancel or Error code, or OK or Error for Deinit. A throwing content step should count as an error and not take down the process. The workload should then always return to Idle so the client gets the outcome.

Today this class drives its lifecycle through the State property. The existing comment on WorkExtra says that entering a state sets and resets events, so callers probably wait on those events, the idle one in particular. What is missing is the body of each step. The object-state signature suggests each step is queued onto a worker thread, probably by code elsewhere in the class that still needs a check. That body has to call the matching member of m_workloadContent, record the outcome in m_lastError and go back to Idle. If a step never reaches Idle, the client waits forever. If an exception escapes on a worker thread, it can end the process.

SingleInit, Init and Work all return a WorkloadContentResult and differ only in which response codes they map to. So I want one helper that runs the step and turns any exception into Error, and one helper that picks the OK, Cancel or Error code and returns to Idle. That beats copying the try/catch and the mapping three times. Deinit does not fit: it returns a bool and has no Cancel code, so it gets its own short body with the same catch-all. Order matters in both paths. m_lastError must be written before State becomes Idle, because Idle is what tells the waiter to read the outcome.

A test should pin down each result-to-code mapping for every step, including Deinit returning false. It should check that a throwing step gives that step's Error code. It should also check that the state ends at Idle in every case, with m_lastError already set when the idle signal fires.